The desktop cannot tell which cloud staff role (Owner, Administrator and so on) the signed-in session currently holds. UI and features that depend on that role need a way to read it, and it should count only while the cloud session is still live.

CloudSessionManager keeps the access token and its expiry under _stateLock. It already treats a bearer as due for renewal once it is inside RenewBefore of expiry. Nothing outside it can learn the role the bearer names. CloudStaffAdminClient can already parse that role through ReadAccess, but the method is private. I'll make ReadAccess internal and add a small accessor on the session manager. It returns the bearer's role only when a token exists and _accessExpiresAtUtc minus RenewBefore is still later than _clock.UtcNow, which is the same "live" idea the manager uses. I don't want a second JWT parser, and I don't want callers reaching into the token themselves.

I take the token while holding the lock and decode it after releasing it, so the lock stays short. ReadAccess gives null for malformed tokens, and ?.Role covers that case. So null means either no live bearer or no role in it. I'm also adding named role constants in CloudStaffWire so that callers comparing roles don't hard-code strings.

Tests should pin down several cases. The role comes back for a fresh token. Null comes back once the clock reaches RenewBefore before expiry, for a token with no role claim, and for a garbage token.